In MeshRadar, the helper that picks the nearest radar target is named `cVal`. The name says nothing about what it does, so the radar update loop is hard to read. It should get a descriptive name, and the radar should behave exactly as it does now.

MeshRadar resets `shortestObject` to null. It then passes candidates to a private helper: the exit trigger during flight, each collectable loop in `LoopScript.activeLoops`, and the pickup trigger in state start2. For each non-null object, the helper measures its distance from `Motorcycle_Controller.self` and compares it with `shortestDistance`. It is really a "keep this object if it is closer" check, but its name is `cVal`, which could mean anything. I'll rename it to `checkClosest` and update the three call sites in the same method. This goes with similar cleanups in other scripts, such as `inVal` becoming `closeEnough` and `foop` becoming `lastPooled`.

Because the method is private, the three call sites are probably the only references. The compiler will catch any I miss, so nothing else needs to change. The body of the method stays the same. The null guard, the magnitude comparison and the order of evaluation are untouched, so the same target should win every frame. I could also split the method further or make it return a value, but that would mean changing behavior just for a rename, so I'll leave it. A test only needs to confirm that the nearest candidate is still chosen in the flight and start2 states.